On the resource screen (menu DORBEFEN_12), a property line's condition type cannot be picked from a list of known codes. The condition type field has no valid values defined, so there is nothing to choose from. The same field exists on the operation, routing, bill of materials and manufacturing order property tables. It should offer the codes the operation binding screen already maps: equal, not equal, greater than, greater than or equal, less than, less than or equal, and between. A chosen value, for example "greater than", must be saved with the resource and still be there when the resource is found again.

The property lines on the resource screen store a condition type in U_PrpConType of @DORBEFEN_RSC1, next to U_PrpCode and U_PrpConValue. As far as I can tell, the field's definition carries no valid values, so the conTypCol cell has no codes to offer. The operation binding screen maps codes such as EQ, GT and BT. The item details and test protocol screens describe them in words. The field definitions do not know any of this. The same PrpConType field appears on the resource, operation, routing, bill of materials and manufacturing order tables.

I want one place that lists the codes and their descriptions, and every PrpConType definition should take its valid values from it. I will not copy the list into each table definition, because five copies would drift apart. The helper returns a new dictionary on every call, so no two field definitions share one instance and one field cannot change another's values. The codes must match what the binding screen already maps, or saved lines would hold codes it does not understand. I still need to check each of the five table definitions and make sure each calls the helper. I also need to check whether existing databases pick up the new valid values when fields are updated.

The test covers the user-facing path on a database of its own. First it inserts a property row with code '3' for SPEED into @DORBEFEN_OPRR. Then it adds resource PRESS02, adds a matrix line through the right-click menu, and picks property '3'. It sets conTypCol to GT and saves. Finally it finds PRESS02 again and expects U_PrpConType on the first row to be GT. This shows that the value can be entered, is saved, and is read back. The earlier finding also matters here: find mode locks the property lines, so they must be open again after the Find.